The export tools in ModflowAnalyst's GPtoolkit no longer agree on how they mark input fields as required or optional. The well export uses one pair of names for these flags. The GHB, drain and river exports each use a different pair. These names probably do not match what the field-requirement enumeration defines, so the tools fail to build and are hard to read side by side.

The well export should use the enumeration's own names for "required" and "optional", the same names the other exports use. Every field must keep its current status: required stays required, optional stays optional.

This tool sets up four ApLayer inputs. The first is the well feature table with IJK, SPID, Q, QFACT, IFACE and SOURCEID. The second is the budget-flag table (IBCFCB through IEVTCB). The third is the stress-period table. The fourth is the model table with NLAY, NROW, NCOL, ITMUNI, LENUNI and REFTIME. Each field comes from GWConfig.GWConfig.GetApField, which receives an ApFieldMustExist value and is then added to the layer's ApFields. At the moment the value is ApFieldMustExist_FL for fields the export cannot do without and ApFieldMustExist_NA for fields that may be missing.

The problem is the names. Each export tool uses its own spelling for the same two states. The GHB tool uses FieldMustExist and FieldMightExist. The drain tool uses AP_TYPE_SHOULD and AP_TYPE_MAY. The river tool uses apAlwaysRequired. The well tool uses the _FL and _NA pair. These cannot all belong to one enumeration. The members the enumeration most likely defines are apFMERequired and apFMEOptional, and the other tools are moving to those same two names. Until this file does too, it probably won't compile against the real type, and it stays inconsistent with its siblings.

I'll make a direct one-to-one substitution: ApFieldMustExist_FL becomes apFMERequired, and ApFieldMustExist_NA becomes apFMEOptional. Casting integer literals to ApFieldMustExist would compile, but it hides intent and depends on underlying values I'd have to check. Adding alias members to the enumeration is probably not an option if it is an external type, and it would keep the naming split alive anyway. Using the real member names is the only approach that reads the same in every tool.

The main risk is flipping a field's status by accident, so I'll check the mapping against what this tool actually needs. In the feature table, all six fields stay required. In the flag table, only IWELCB stays required and the other seven cell-by-cell flags stay optional. This matches the existing comment saying IWELCB is the only flag this package needs and that its column index becomes the budget flag. In the stress-period table, SPID, PERLEN, NSTP, TSMULT, SSORTR and WEL_ITMP stay required. RIV_ITMP, DRN_ITMP, GHB_ITMP, CHD_ITMP and the RCH and EVT fields stay optional, in line with the comment that they belong to other packages. In the model table, NLAY, NROW and NCOL stay required and ITMUNI, LENUNI and REFTIME stay optional. Field names, the order of the Add calls and the derivedError handling do not change. The comments in this file describe behaviour rather than the old member names, so they can stay as written.

Elsewhere, the GHB, drain and river tools need the same rename, and it is already planned for each of them. Some comments in other tools still mention the old wording, such as "SHOULD" in the drain tool, and need a look so they don't contradict the code. I also still need to search the whole project for any remaining use of the old member names, so the build doesn't break somewhere I haven't looked.

First, a test should confirm that the project builds. It should then run the well export on a dataset with every field present and check that the output is unchanged. Next, it should drop an optional field, for example IRIVCB or RCH_INRECH, and confirm the export still succeeds, probably with that field's index coming back as -1. Finally, it should remove a required field such as IWELCB or WEL_ITMP and confirm the configuration lookup reports it as missing rather than quietly carrying on.